The adjustments page's text helper no longer matches the verdicts the application layer now returns. The guard, approval, adjustment and void verdict enums use new member names, but the page still switches on the old ones, so it does not build. Each refusal must show its specific message again: a permission denial, a locked back office, a missing approver, each adjustment rule, and each void refusal, including the nested stock and serial cases. Only a genuinely unmapped verdict should fall through to the generic "other" wording, because a generic message tells the operator nothing useful.

The helper turns a verdict into a string key through four switch expressions. One handles the back-office guard, one handles second-person approval refusals, one handles adjustment posting refusals, and one handles voids. The void switch contains a nested switch on the inner adjustment verdict for the case where the reversal itself is refused. Every arm names an enum member, and those members have been renamed in the application layer. The old names, such as GuardVerdict.MissingCapability, AdjustmentVerdict.BatchInsufficient and AdjustmentVoidVerdict.Inverted, no longer resolve. The sibling files are being updated the same way. The view model now compares against GuardVerdict.Executed, and the purchase-order and stock-count pages move to renamed verdict and status members. So this is one sweep across the presentation layer, not a local fix.

I will keep every string key exactly as it is and change only the left-hand side of each arm. The localised texts, and the keys that tests or translators already depend on, stay untouched. Here is how the guard arms map. PermissionDenied goes to Denied. LicenceLocked goes to the LockedBackOffice access key. ApprovalRequired goes to NotCoordinator.

The approval arms pair up by meaning. RefusedUnavailable goes to RefusedUnknown. RefusedRequesterLacksPermission and RefusedApproverLimitTooLow go to the permission and limit keys. RefusedSelfApproval keeps its key. RefusedApproverLacksPermission goes to BannerRequesterLacks. The Denied member takes the arm that used to belong to ApproverUnknown and keeps pointing at BannerUnavailable. I am pairing these from the old and new names, so I still need to check the enum definitions to confirm each old member really became the new one I am matching it to.

The adjustment switch is a one-to-one rename to the Refused-prefixed members. I have to be careful with the near-synonyms. BatchShort and StockShort stay on their separate keys. RefusedSerialNotInStockHere maps to VerdictSerialNotHere, and RefusedSerialIncrease maps to SerialIncreaseLine. In the void switch I rename the outer arms:
- UnknownDocument
- AlreadyVoided, which is unchanged
- IsItselfAVoid
- NoLines
- RefusedByAdjustment
- RefusedReason
- RefusedApproverNotEntitled

Inside the nested switch I use the same renamed adjustment members. That way the void-specific wording (stock moved, stock short, unit moved) and the no-series text still win over the generic VoidOther.

Renaming arms alone would compile only if every arm uses a current name. A single stale name is a build error, not a silent fallback. The real risk is the opposite one: pairing an arm with the wrong new member, which would compile but show the wrong sentence. Each switch ends in a discard arm, so a renamed member I forget to map will quietly land in VerdictOther or VoidOther. That makes a complete mapping test worth having.

The comment above the guard switch still refers to "Allowed/MissingApproval" as verdicts that cannot block. The view model now uses Executed, so that wording probably needs a look to keep it accurate. Nothing about the tokens changes. The adjustment text still passes product and available. The void text still passes only number.

Tests should enumerate every enum value for each of the four switches and assert the expected key. They should include one value per switch that deliberately falls through, to prove the fallback text. For voids, the tests should cover RefusedByAdjustment with each mapped inner verdict, and also with an unmapped inner verdict that must yield VoidOther rather than adjustment-screen wording.